The translator's conversions are registered in the route graph as ordinary edges, so nothing marks them as translation steps. Ordinary format conversions can therefore end up routed through the translator, and a translation request can't be told apart from a plain conversion. Translator routes should be marked as translation, so that only translation jobs use them and plain conversions go to the real converters.

TranslatorConverter declares three kinds of edges. Every writable format goes to every writable format, at cost 10 for the same format and 12 otherwise. Kindle formats go to epub at 12. Subtitles go to themselves at 10. These costs are lower than the 15 and 20 that converters like HwpxConverter and OfdConverter use, so a planner that only compares costs would probably prefer the translator for plain conversions such as docx to md or kindle to epub. That is wrong, and slow too, since the translator runs one job at a time through Ollama. Raising the costs would only move the problem around. I'd rather tag each translator edge with Translate = true, which needs a matching property on ConversionEdge. The route planner then has to include those edges only when the user actually asks for a translation, and skip them otherwise. A test should pin down that a plain docx to md route never touches the translator, and that a translation request does use a translator edge, including a same-format hop like md to md.

Separately, the md and txt readers here decode bytes with HwpxConverter.DecodeText. Document reading now lives in a shared DocumentReaders helper, so I'll call DocumentReaders.DecodeText. The translator then no longer reaches into the HWP engine for text decoding.